Player input is read only on physics steps. A jump press that lands in a frame with no physics step is lost. Swipe-collected letters are added again on every physics step while the finger stays on them, so slow-motion or fast time scales change gameplay. The player should jump and collect letters reliably at any time scale.

PlayerControllerV2, PlayerMovement and rayControl all poll input inside FixedUpdate. The existing comment in PlayerControllerV2 already admits the problem: GetButtonDown is true only for the frame the button goes down. When timeScale is low, some frames run no physics step, and a press in such a frame is never seen. In rayControl the problem runs the other way. A letter is added once per physics step, so with timeScale 2 a frame with two steps appends the same letter twice. I'll move all three to Update. Polling once per frame matches how Unity's input flags work. The other option, latching the press in Update and consuming it in FixedUpdate, would add state to each script, and it still would not fix rayControl's duplicate letters. I'll update the comments to match.

In the tests, I'll re-enable ground, set timeScale to 0.5, release Jump and press it again, step once, and expect velocity.y to be 20 rather than staying at 10. For the letter drag, set timeScale to 2 before the finger runs across the letters, so each letter must still be collected exactly once.